When a user lookup through the LDAP adapter matches no directory entries, the response still reports a search result and a found count of zero. A search with no matches should look the same as one where nothing was returned. Callers can then tell "no matches" apart from "matches found".

In the two operations that call FindUsers(adHelper, false), the code checks only whether directoryEntries is null. When the search runs but matches nothing, the collection is non-null and empty. The block still runs, sets RecordsFoundCount to zero and creates a new SearchResult that holds no entries. Downstream, a non-null SearchResult probably reads as a hit, so an empty search is reported the same way as a real match.

The simplest fix is to also require directoryEntries.Count > 0 in both places. An empty search then falls through to the same path as a null result. I prefer this to changing FindUsers to return null on empty, because other callers may depend on getting an empty collection back. The using block still disposes the collection either way. I still need to check what the else branch or default response sets. A test should cover a search with zero matches and confirm that no SearchResult is created in either operation.